The exported contact file comes out wrong. The last contact in the list never appears in it. A contact in the "Ignorowani" group also runs straight into whatever record follows it, because its short record has no line ending. Every contact should end up in the output as a complete record on its own line. Regular, "Pozostałe" and "Ignorowani" contacts should all be terminated the same way, whether the contact is first, in the middle or last. A user importing the file elsewhere currently loses a contact and gets a garbled line.

The loop walks the contact XML with `iterator`. It writes a contact into `wynik2` only when it meets a `Guid` that differs from the one it is holding. At that point it flushes the buffered fields and resets them for the new contact. The comment above that check says each record is flushed one step late. Nothing flushes after `MoveNext()` returns false, so whatever contact is still held in `Imie`, `Nazwisko`, `Grupa` and the rest is silently dropped. The second problem is in the "Ignorowani" branch. It appends `i;;;;;;` plus `Numergg` without the `"\n\r"` that the other two branches add, so the next record starts on the same line.

The fix for the missing contact is to run the same flush once more after the loop ends. I could paste the whole if/else block a second time, but then the three branches would have to be kept in step in two places. The newline bug shows how easily they drift. Instead I'll move the block into a local function, `DopiszKontakt`, declared right after the field variables so it captures them, and call it both where the old block was and after the loop. The `Guid != null` guard moves inside it. That keeps an empty contact list from emitting a bogus record when the trailing call runs with nothing buffered. Flushing on the end of each `Contact` element instead would change the shape of the walk more than needed. I'll also update the comment on the `Guid` check to say the last contact is written after the loop. In the same function I'll add the missing `"\n\r"` to the ignored-contact record so all three shapes end identically.

A few edge cases matter. A list whose last contact is in "Ignorowani" now gets both the trailing flush and a proper terminator. A repeated identical `Guid` still doesn't trigger a flush, as before. The reset that follows the mid-loop call is untouched, so field values still can't leak between contacts.

A test should feed a small contact list through the whole conversion and compare the saved file byte for byte. The list should have groups "Pozostałe", "Ignorowani" and two named groups, one contact of each kind, with the ignored contact in the middle and a regular contact last. Using Polish letters in the last contact's names makes the comparison also check the output encoding, which is probably windows-1250 and is worth confirming in the save code. The assertion should check that the last contact appears and that the `i;;;;;;` record is followed by `"\n\r"` before the next line.